The dispatcher classes in the DAL namespace import the SQL-side implementations under aliases ending in _ACCDB, such as DAL_BILL_ACCDB for DAL_SQL.DAL_BILL, even though the target namespace is DAL_SQL. Anyone reading the bill, debit, document or account wrappers is told that the connection_type == 0 branch goes to an Access database when it actually goes to the SQL layer. This makes the code harder to trust and maintain. The aliases should say what they point to, so each branch plainly reads as "SQL" versus "MySQL". Behaviour must not change at all.

Each wrapper in the DAL namespace follows the same pattern. It reads DAL_GENERAL.connection_type. When the value is 0 it calls into DAL_SQL through an alias, and otherwise it calls the matching DAL_MYSQL class. In the bill wrapper, the alias for DAL_SQL.DAL_BILL is DAL_BILL_ACCDB. The methods using it include Bill_New_NO, Build_Bill_Debit, Build_Bill_Debit2, BILL_ADD, BILL_UPDATE, BILL_DELETE, BILL_GET_BY_ID, BILLS_BETWEEN_DATE_GET, Bills_Get and DELETE_BILL_GET_BY_ID. The debit, document and account wrappers do the same with DAL_Debit_ACCDB, DAL_DOCUMENT_ACCDB and DAL_ACCOUNT_ACCDB.

The problem is only the name. The alias says ACCDB while the namespace it binds to is DAL_SQL, so the name and the target disagree. Someone reading a wrapper could easily assume a third backend exists, or that type 0 means Access. The MySQL aliases already follow the convention of naming the backend they bind to, and the first branch should match it.

I could also rename the DAL_SQL namespace or rework how connection_type is compared. Either would widen the change into other projects and callers for no gain. A using-alias is local to its file, so renaming it to DAL_BILL_SQL, and likewise for Debit, DOCUMENT and ACCOUNT, touches only the alias line and its call sites in that file. Nothing outside the file sees the alias, so no other callers need edits. I am also leaving the "== 0" checks and the else-to-MySQL fallthrough exactly as they are. Restructuring the dispatch into an interface or a strategy is tempting given how repetitive it is, but that belongs in a separate piece of work.

The edge case is completeness. Every use of the old alias in a file has to be replaced, because any leftover reference to DAL_BILL_ACCDB would fail to compile once the alias is gone. I'll search each file for "_ACCDB" after editing. The remaining methods further down, such as Delete_Debit_Get and the account Filter method, need the same treatment. I also need to make sure the new names don't collide with any existing type or alias in the DAL namespace. That looks unlikely, but it is worth checking. Other wrapper files beyond these four probably carry the same ACCDB aliases and should be renamed in the same pass so the convention is uniform.

Nothing else needs to change. Method signatures, return types and arguments are identical before and after, so business-layer callers are unaffected. Any comment or documentation that still describes the type-0 path as Access should probably be reviewed, though I won't assume such text exists.

For testing, the main check is that the solution builds with no remaining ACCDB aliases. Beyond that, a small test per wrapper should confirm that connection_type 0 still routes to the DAL_SQL class and any other value still routes to DAL_MYSQL. That test guards against a rename accidentally pointing the alias at the wrong namespace, which is the one way this rename could change behaviour.